The prescriptions code still checks the program edition against the old names of the `ObtenerConfiguracion.version` values, which no longer match the renamed editions. It should detect the clinic and veterinary editions under their current names. Clinic-specific behaviour and the "paciente"/"cliente" wording in the invalid-client message should keep working.

The prescriptions class has two edition checks. `_esClinica` compares `ObtenerConfiguracion.versionPrograma` against `version.Clinica`. The invalid-`_icodcli` message picks "paciente" when the edition is `version.Veterinaria` and "cliente" otherwise. The editions are being renamed across the project. Other places move to `CRMclinicas` and `CRMformacion`, and they also replace the older `clinica`, `medicos` and `formar` spellings. So the old member names here have to change too. Otherwise this file probably stops compiling, or compares against the wrong value.

I map `Clinica` to `CRMclinicas` and `Veterinaria` to `CRMVeterinarias`. That keeps the meaning of each check and changes only the enum member it reads. I leave the condition and message text alone. Adding a separate helper for edition checks isn't worth it for two comparisons. I still need to search the rest of the project for leftover references to the old names. A test should confirm two things. A CRMclinicas configuration sets `_esClinica` to true. A CRMVeterinarias configuration shows "El paciente no es válido" when the client is invalid.